When writing back a user session record or a session's company id fails, the record can stay locked. In the company-id path the failure is silently ignored. Both paths should release the lock and report the failure with an exception, the same way a failed read already does.

The first method calls _recordManager.WriteUnlockRecord<TXK_USER0> and throws when it returns false. It never releases the lock, so a failed write probably leaves the session record locked for every later caller. The company-id setter is worse. It reads the session record, assigns Cid, and calls WriteUnlock while discarding the result. The existing comment admits that a failed write is silent here, unlike a failed read, which throws.

The fix is the same in both places: on a false result, call _recordManager.Unlock(_companyDatafile, sessionNumber) and then throw. The message should name the session number, matching the read-failure style. Checking the boolean that WriteUnlock already returns keeps its signature unchanged. I still need to confirm that Unlock is harmless when the failed write already released the lock. The stale comment gets rewritten to describe the new behaviour. A test should make the write fail and check that Unlock is called with the session number and that the exception is raised. It should also check that a successful write does neither.